The second frame rate numeric control in the angle options accepts values outside the allowed frame rate range and writes them straight to the beam profiler config. The first frame rate control already clamps its input. Both controls edit the same setting, so they should enforce the same range and change handling.

Both numericFrameRate2 and the control bound just above it are bound to BeamProfilerConfig.FrameRate. The earlier binding has a Parse handler. That handler converts e.Value to double and clamps it with LimitToRange(angleOption.FrameRateRange). It then passes the result through OptionsUtilities.IsValueChange and writes the returned limit back into e.Value. The binding for numericFrameRate2 has no such handler, so whatever the control holds goes to the config unchecked. This is probably an oversight from when the second control was added.

I'll attach the same Parse logic to the binding AddBinding returns for numericFrameRate2. That mirrors the existing pattern. A shared helper would be neater, but copying the lambda keeps the change local and matches how the file already reads. Convert.ToDouble assumes e.Value is numeric, which the first handler already relies on. A test should enter a value above the range and one below it on the second control, and check that FrameRate ends up at the range bounds, the same as with the first control.